Two problems with effects and sounds. When an effect is spawned on a scaled entity, a particle system on the entity's own GameObject gets its size, speed and gravity scaled by lossyScale, which is wrong. When a sound is removed, it keeps playing and its audio GameObject stays in the scene. Removed sounds should stop at once and leave nothing behind.

The scaling loop walks pss and multiplies startSize, startSpeed and gravityModifier by effect_helper.entity.transform.lossyScale.x for every particle system. It does not skip a particle system on effect_helper.entity itself. That one probably already inherits the entity's scale, or should not be resized because of it. The simplest fix is to skip any entry whose gameObject is the entity and leave the others as they are. I prefer that to changing how pss is gathered, since other code that collects pss may rely on it.

The sound removal path unloads node.Value.sfx.asset and removes the node from sounds. It never stops audio_source or destroys audio_object, so a sound that is still playing goes on, and the object stays in the scene. I need to stop the source first, guarding against a null or already-destroyed source, then unload, then DestroyImmediate the object. A test should check that a removed sound stops and its object is gone, and that particle systems on the root entity keep their authored values.